Some local variables are named `temp`, which tells a reader nothing about what they hold. One is the texture returned as the default DLC illustration in MusicDlcManager, and another is the loop variable over existing language entries in LanguageChooserDialog. Give them descriptive names so the code reads clearly. Behavior should stay exactly the same.

In MusicDlcManager, the method that picks the default illustration first loads a Texture2D from Resources. It uses the "Textures/Logo/Flute Master Logo" path with the current zone's name appended. If that returns null, it falls back to the plain path, then returns the result. The variable holding this texture is called `temp`, even though it is the value the method returns. Naming it `illustration` makes the fallback logic read directly. I'm only renaming, so the load order, the null check and the return value all stay the same.

LanguageChooserDialog has the same issue in PopulateLanguagesList. The foreach over the Transforms in LanguagesParent destroys each one's gameObject, and `child` describes that loop variable better than `temp`. Neither rename touches anything outside its own method. The existing behavior should not change, so no new test is needed beyond checking that both files still compile.